Some integration tests overwrite whole rows of s_sysparams, and some change shared tables, and never put them back. One test replaces a row's whole JSON, and another deletes and reinserts a row. That drops other keys and leaks settings into later tests, so results depend on order. Tests need to change a few parameter keys, or whole tables, for just their own run and leave the database as they found it.

Today the tests call Api.Sql directly. The clothing test sets params_value for code 1001 to a JSON object holding only P1001010 and P1001012. The employee test deletes row 1002 and inserts a new one with only P1002007. Neither restores anything afterwards, so every other key in those rows is lost and the changed values stay in place for whatever runs next. I'll add a helper that reads the current params_value and merges the given keys into it with jsonb ||, so other keys survive. It runs the body and restores the old text in a finally block, so the row comes back even when an assertion fails.

A separate merge helper lets a test change one key again partway through, as the clothing test does with P1001012, inside the same restore. For tests that change whole tables, such as coding schemes, I'll snapshot each table into a uniquely named tempdb copy and put the rows back with delete and insert. That probably assumes no foreign keys or triggers get in the way, which still needs a look. Readback relies on Query returning the row, so the code must exist.